The database tree holds only a server node with an empty folder for each online database. There is nothing under a folder that stands for the database itself. Operations and menus that act on a database have no node to attach to. Each folder should hold its database's node.

Right now the loop over the rows of the sys.databases query adds one Folder item per name under the server node, and that is all. The new PostgreSQL operations code finds a node's database by walking up to the nearest SqlServerDb item. Its GetDatabase falls back to the node's own DbName when no such item exists, but no node in this tree has the SqlServerDb type, so database-level menus and operations have nothing to target. I'll keep the folder and put a SqlServerDb child under it, with Name, NodeId and DbName all set to the database name. AddChild returns the new node, so I can capture the folder and add to it directly. The class also becomes partial so the operations can live in a separate file.

A test should check that each folder has exactly one child. That child should be of type SqlServerDb with DbName equal to the folder's name, and GetDatabase on it should return that name. Tree consumers that count or walk children should probably be looked at for the extra level.